Numeric text boxes set to decimal or double behave wrongly while the user types. A digit typed after the decimal separator fills from the right, so "5" turns into ,05 instead of ,50. A leading 0 followed by another digit is not kept in front of it. Typing a whole-number digit can disturb the decimals already in the box. The separator the control works with should also follow the regional settings for these types. Users entering prices and quantities need the box to show exactly what they type, in the configured format.

Setting DataType to _decimal or _double today only right-aligns the text. It does not call SetDecimalPoint, so _decimalPoint probably stays at whatever it held before and may not match the regional decimal symbol. The key-press handler joins intVal, _decimalPoint and a decimal string y, and it builds that string the same way for both parts. It formats numericPart with DecimalPlaces zeros and left-pads it. Typing 5 as the first decimal therefore gives "05", meaning the digit fills from the right. The same string is used when the caret is in the whole-number part, so a whole-number keystroke rebuilds the decimals from numericPart and ignores the ones already in the text.

I'll call SetDecimalPoint in the decimal/double case and split how y is built. In the Decimal part, y becomes the typed digits padded on the right to DecimalPlaces, so 5 reads as ,50. The handler already tracks decimalZeroInserted for a 0 typed as the first decimal. If that flag is set and numericPart is still 0 when the next digit comes in, I prefix a "0" so that 0 then 5 gives ,05. In the Int part, y should come from the value the box already holds. doubleRounded is computed just before, so I take the absolute fractional part, scale it by 10^DecimalPlaces and round it as a decimal so that double noise can't produce ,2499. Then I format it with DecimalPlaces zeros. The Math.Abs keeps negative values from producing a minus sign inside the decimals.

The three bgConv.ToStr calls that format the text switch to the overload taking false and "". I expect that overload to leave out money-style formatting such as a currency symbol, but I still need to confirm what those two arguments do. The formatting helpers in the converter class are being touched as well: ToStr(double, int) now uses a NumberFormatInfo, and rounding happens after the -1 decimal-places default is resolved. The output here should be checked against those changes. I also need to check what limits the number of decimal digits, because PadRight does not truncate.

Tests should cover the following. With two decimals, typing 1, the separator and 5 gives 1,50. Typing 1, the separator, 0 and 5 gives 1,05. With 1,25 in the box, typing a whole-number digit keeps ,25. A negative value keeps the same decimals. The separator matches the regional setting once DataType is set.